The SoftEquals comparison code in the model classes uses cryptic short local names like `oqi`, `p`, `b` and `l`, which makes the equality logic hard to read and review. Give these locals descriptive names that say what they hold, without changing any comparison behaviour.

In SMSelectiveItem's equality override, the cast of `other` goes into a local called `oqi`. That name says nothing, and it was probably copied from another class. The method checks that SelectiveList matches: both null, or SoftEquals when present. It then does the same for Value, using Equals. I rename the local to `otherItem` so each comparison reads as "this versus the other item". The casts, the null checks, which of SoftEquals or Equals each field uses, and the early `return false` paths all stay exactly as they are.

The same cleanup applies in the sibling classes. SMUnitItem's `oqi` becomes `otherUnitItem`, and the ConnectionScopePair, SMMetaProxyProperty and SMProperty locals get similar names. In the ACM scope code I also collapse a redundant double assignment and rename terse parameters. This changes no behaviour, so the existing equality tests only need to keep passing. Any new test should cover the null and non-null combinations of SelectiveList and Value.